Plug-ins in a folder other than the process working directory can fail to load. A plug-in's dependent DLLs sitting beside it are not found, and on case-sensitive file lookups the scan can miss or fail to open plug-in files. Discovery, loading and caching should work from any plug-in folder.

The assembly-resolve handler builds the candidate path from System.IO.Path.GetDirectoryName(_path.Name). Because _path is the plug-in DirectoryInfo, Name is only the last folder segment, so the directory part is probably empty. The lookup then happens relative to the working directory, as the existing comment admits. Using _path.FullName makes it look in the plug-in folder itself. The search pattern "*.DLL" only works where matching ignores case, so I am changing it to "*.dll" here and in GetScanFiles.

In the cache code, GetScanFiles lower-cases the full path and stores that same string as AssemblyFullPath. The scan then opens a path that may not exist wherever case matters. I keep the lower-cased string only as the dictionary key and give PlugInCacheScanItem the real fi.FullName. That means the history lookups in GetFilteredPlugInList must switch from AssemblyFullPath to pair.Key. Otherwise unchanged files would never match and every run would rescan. A test should compile a plug-in into a fresh temp folder, resolve newest and requested versions, check that the cache file gets written, and check that a second service reads it back. Error cases should still raise the plug-in exceptions.